Some members of the model type that PartListSync, DrawingPanel and related classes use carry opaque names like apyk, aseg, qwm and apyx. This makes the code hard to read and maintain. They should get descriptive names that say what each member holds or does, with no change in behaviour.

In PartListSync, the start handler __n6699959ffabbf6f7c2845efa and Stop both read GetTarget().apyk. When it is not null, they call GetSupportItems() on it and then add or remove the current item. The description method appends GetTarget().aseg after a resource string. Nothing about apyk or aseg tells a reader what they are. From their use, apyk looks like an overlay that holds support items, and aseg looks like the model's display name. So I am renaming them to Overlay and ModelName.

This is one piece of a wider rename. The other members get matching names: qwm becomes GetMeshList, apyx becomes GetChildren, and the options fields in NestingTask are renamed too. Every caller across the project has to move to the new names at the same time, or the build breaks. I will leave the unclear __n-prefixed method names alone for now. The null check and the add and remove logic stay exactly as they are. No new test is needed. A clean build, plus the existing behaviour of start, stop and the description text, confirms the rename.